Every calendar sync rewrites a meeting whose location carries its own, newer stamp, even when nothing has changed. The Outlook appointment keeps getting touched. A sync with no changes should leave such a meeting alone, while a location-only change should still trigger a resync.

Today the location stamp is copied onto the event only when IsModified finds no difference between the stored sync entry and the event. Once the stamp is copied, IsModified does see a difference, so the event is synced again. That is intended for a real location change. The trouble is that the copy depends on the event looking unchanged first. As I read it, on the next pass the event's own stamp probably matches what was stored again, so the location stamp is copied again and the event is resynced. This repeats on every pass. The fix I want is to copy the newer location stamp whenever both location and syncEntry exist, whatever IsModified says. Then the stamp that gets stored is the location stamp, and the next pass compares equal. I prefer this over keeping a separate stored location stamp, because that would mean more state and more comparison code. A location stamp that is not newer than the event's stamp still leaves the event's stamp alone.

The test should sync once more after the existing assertions and check that the "Review" appointment's LastModificationTime is unchanged. The sync also produces deleted occurrences as wall times under the TZID UTC. The CalDav writer should emit those as plain UTC with 'Z' and no TZID parameter, and its date test should pin that EXDATE output.